The classifier's dynamic logic keeps its own private helper for wrapping a single DataTable in a DataSet, even though the shared known-objects library already builds DataSets the same way. I want one shared implementation so the wrapping lives in one place and stays consistent.

Right now the classifier class has a private static ToDataSet(DataTable) that makes a new DataSet, adds the table and returns it. Two paths use it: the stopped-status reply for classifier_httpsetup, and the per-category statistics table with Examples, word counts and Blades. StatUtil in AnswerCloudKnownObjects has the same three lines inline at the end of its status/message table builder. That is duplicated logic across assemblies. Copying the helper again would just repeat the problem.

I'll pull those lines in StatUtil out into a public static ToDataSet(DataTable) and have the status builder call it. Then I'll delete the private copy here, point both call sites at StatUtil.ToDataSet, and add a using for AnswerCloudKnownObjects. Behaviour should stay identical: one table in a fresh DataSet. A test only needs to check that both commands still return a DataSet holding exactly the expected table. Other private copies of this helper probably exist elsewhere and still need a look.